For DLC 8.1 case a, the simulation input files set the output path to a folder named "81_a" under the run directory. That name breaks the DLC-prefixed folder naming the module's own name suggests, so these results are harder to find and group with the other load cases. The output should go under "run\DLC81_a" instead.

In module DLC81_a_iec_3, the loop that builds each run writes the PATH parameter into tx_in_out through process_replace_para. The value is out_go plus "\run\81_a\" plus run_name. The folder segment drops the "DLC" prefix that the module name carries, so these results land in a folder whose name differs from what the DLC naming implies. I only need to change that literal segment to "DLC81_a". RUNNAME and the other replaced parameters stay as they are.

I still need to check whether the CreateDirectory call a few lines further down, and any post-processing or other DLC modules that read results back, build the same folder name separately. If they do, they must also use "DLC81_a", or the folder that gets created and the path the simulation writes to will disagree. A test should confirm that the PATH written into the input text ends in \run\DLC81_a\ followed by the run name.